The danmu black-word file loader keeps only the last line of the file, so any black words on earlier lines are silently dropped. Every line should count. Each entry should be trimmed and combined into the "/"-separated form that black words already use, so that filtering covers the whole list.

Right now fileToString reads the file line by line with ReadLine and overwrites result each time. Only the final line survives, and it isn't trimmed. The black words are stored as a single string separated by "/". A file that lists one word or group per line therefore loses every line but the last. I'll keep the existing reader loop and accumulate instead of assigning. The first line becomes result trimmed, and each later line is appended after a "/", also trimmed. That produces the format the rest of the code probably splits on already, so the consumers don't need to change. I'll update the doc comment to match.

There are some edge cases. A blank line, including a trailing one, appends "/" plus an empty string, and a leading blank line simply leaves result empty. Whoever splits the string should probably ignore empty entries, and I still need to check that. If the only line present is a single line with "/" in it, the output should stay the same apart from trimming. An empty or unreadable file still gives an empty string. A test should check that several lines become trimmed "/"-joined text, that a single line comes through unchanged, and that an empty file gives "".